When the app falls back to GPS to work out the user's country, any failure in getting a position or reverse-geocoding it propagates out and can crash the app or break the caller. Examples are a timeout, location being disabled, or the geocoder service being unavailable. The lookup should instead fail quietly, returning no country while still logging and reporting the error, so country detection degrades gracefully.

Right now, when there is no telephony country, the code lazily creates a `GeolocatorDroid` and awaits `GetPositionAsync` with a 15000 ms timeout. If a position comes back, it builds an Android `Geocoder` and awaits `GetFromLocationAsync` for one result, then takes `CountryCode` from the first address into `retVal`. None of this is guarded. A timeout, missing permission, disabled provider or I/O failure in the geocoder throws straight out of the method. Other failures in this path probably fail the same way. A failed country lookup is not fatal to the app, so it should not surface as an exception.

I'll wrap the position fetch and the geocoding together in one try/catch on `Exception`. In the catch I log through `GMLog.Log` and send the exception to `InsightsHelper.ReportException`, so the failures stay visible. `retVal` keeps whatever value it had before the attempt. Narrower catches would miss the varied platform exceptions the geocoder throws. The code after the block, which drops the locator, should still run. A test should force `GetPositionAsync` or the geocoder to throw and confirm the method returns without a country instead of throwing, and that the error is reported.